Two problems affect the technical-terms features. First, the related-terms list for a term can come back inconsistent: it is meant to hold ten linked terms drawn at random, but within a single call the selection does not stay fixed, so the result is not reliably those ten. Second, news looked up by keyword ignores paging, so asking for a different page or size returns whatever was first cached for that keyword. Both should behave predictably.

In GetTechnicalTermsLikeById, technicalTermLinked is a deferred query: linked rows filtered by TermId, ordered by Guid.NewGuid(), then Take(10). Every enumeration reruns the random ordering. The Count() check against 10 draws one random ten, and any later use of the variable draws another. When a term has more than ten links, the sample that gets checked and the one that gets used can differ. Materialising it once with ToList() fixes the sample for the whole call. I prefer this to removing the shuffle, because the random pick is the intended behaviour. I only need it to stay stable within one call.

GetNewsByKeyword already sends limit and page to the news portal, but it caches the result under a Redis key built only from the keyword. The first page fetched for a keyword is then served for every other page and size. The key format in GenerateKeyRedis.TechnicalTerms.GetNewsByKeyword has to gain limit and page placeholders, and the string.Format call must pass them in matching order. Entries cached under the old key shape should simply stop being used.

For tests, a term with twelve links should return exactly ten related terms, and this should hold over repeated calls. Requesting "cổ tức" with limit 1 and page 2 should give only the second article. I'm enlarging the fixture data, so I'll update the top-terms and all-terms expectations to the new counts and keep the old ordering checks on the leading items.